The achievement identifiers are named after specific themed content, which ties the code to that content and makes the pack and car achievements hard to follow. Pack and car achievements should use plain numbered identifiers and still post progress to the same achievements as today.

Today the pack progress method computes a percentage of stars (3 per job) and posts it to SantasTroubles + jobsPackIndex. The car method computes an item percentage and posts it to Everest + carNumber. Both depend on the achievement enum's order. That enum is being replaced by numbered entries: packs 1 to 4, then cars 1 to 8, then MaxLevel and MoneySpent. So both offsets have to be rebased without changing which achievement each index reaches. The percentage arithmetic stays as it is.

Packs map directly: pack index 0 goes to LevelPack1. For cars, I keep the existing form of base plus carNumber and use LevelPack4 as the base, the entry just before Car1. That assumes carNumber probably starts at 1, as the old Everest base implies. I could write Car1 + carNumber - 1, but keeping the same form matches the enum's own comment. Related renames, such as the IAP car IDs becoming FullUpgrade, are happening elsewhere. A test should check that pack index 0 and 3 map to LevelPack1 and LevelPack4, and that car 1 and car 8 map to Car1 and Car8.